Add-on prices on sales return items are not being saved correctly. When a return item is created or edited, whatever add-on price it carries never lands in the AddOnPrice column, so the stored value is wrong even though the item's name, price, quantity and the rest save fine. Editing a sales order item has the same problem. Returned amounts and any reports built on these rows depend on the add-on price being right, so please make creating and updating these items keep the add-on price they actually have.

The SalesReturnItem insert and update statements take their values from the SalesReturnItem object through named parameters. Every other column binds fine, but the add-on price is referenced as @AddOnPrice. The item object probably exposes that value as AddonPrice, with a lower-case "o". If the connection helper matches parameter names to property names case-sensitively, @AddOnPrice never finds its value. Depending on how the helper treats an unmatched parameter, the column is probably written as null or a default, or the statement fails. Either way, the stored add-on price does not follow the object.

I'd rather fix the parameter names in the SQL than rename the property or make the helper match names case-insensitively. Renaming the property would spread into every caller and serializer that uses it. Changing the helper's matching rule would affect every query in the data layer, which is far more than this bug calls for. The column itself can stay spelled AddOnPrice in the INSERT column list and in the UPDATE SET clause. Only the parameter references move to @AddonPrice, so the schema is untouched. In the update, the SET clause still assigns UpdatedAt but not CreatedAt, and the WHERE clause still matches on Id. None of that changes.

SalesOrderItem's update statement has the same @AddOnPrice spelling against the same kind of object, so it gets the same correction. Its insert, and any other statement in the project that binds an add-on price, still needs a look, because the same mismatch could be hiding there. Each one should agree with the actual property name, and I shouldn't assume which are already right. The LastInsertRowId return in the insert is unrelated and stays as it is.

A test should insert a SalesReturnItem with a non-zero AddonPrice, read the row back and check the value. It should then change the add-on price, run the update, and confirm the new value is stored. A matching update round trip for SalesOrderItem belongs alongside it. Using a value other than zero matters, because a default of zero would otherwise let the broken binding pass.